The home page window has two lifetime bugs. When the nag banner frame's content is not a Page, applying the theme crashes instead of being skipped. After the window closes, the shared about page view model keeps calling back into the closed window's view model. The window should tolerate a missing banner page and release that link on close.

Today the banner theming code casts NagBannerFrame.Content with `as Page` and then dereferences the result straight away. If the frame has no content yet, or holds something that is not a Page, the cast gives null and this throws a NullReferenceException. Switching to the null-conditional operator means the theme dictionary is added only when a Page is actually there, and nothing happens otherwise. A missing page simply gets no theme, which seems reasonable because the handler runs again each time the frame renders content.

On close, the window disposes WebView pages and records LastOrder, but it never detaches HomePageViewModel.AboutPageListener from the NotifyChanged event of the AboutPageViewModel behind LazyAboutPageView. That view model is shared and outlives the window, so the subscription keeps the old HomePageViewModel alive and still invoked. I'll unsubscribe in the closing path, next to the LastOrder bookkeeping. Unsubscribing only works if AboutPageListener is the same delegate that was subscribed, so I still need to check where the subscription is made. A test should open and close the window, raise NotifyChanged, and confirm the closed window's view model does not react. It should also show that theming skips a frame with null content without throwing.